Creating a list binding with automatic direction throws when the bound model property is a list type but currently holds null. Binding a control to a model whose list is not yet assigned should just work. It should be treated as one-way, model to control, instead of crashing at construction.

In the constructor, when transferDirection is PropertyBindingFlags.Auto, I check ModelIsList and then read ModelValueAsList.IsReadOnly and IsFixedSize to decide whether to add TransfersControlToModel. ModelIsList probably looks at the property's declared type rather than its current value. So a list-typed property that holds null passes that check, and the next dereference throws a NullReferenceException. I guard with a null check on ModelValueAsList before reading its flags. A null list then gets only TransfersModelToControl, which is the same result a read-only or fixed-size list gets. I could also change ModelIsList to consider the value, but other code may rely on its current meaning, so I keep the fix local.

One edge case remains. The direction is fixed at construction, so a list assigned to the property later still won't get control-to-model transfer. The other places that touch ModelValueAsList, such as transfer methods and the formatter path, probably need the same null tolerance. I still need to check them. A test should construct the binding with Auto over a null list-typed property. It should confirm that nothing throws and that the direction excludes control-to-model. A second test should cover a writable, non-fixed list and confirm both directions are set.